The night ambient colour in ChangeMode is written with a blue component of 0.0000000f, and that literal is repeated in four places. The padded zeros make the value look like a precise tuned number when it is just zero, and they clutter the lines. The comment beside it already says night ambient has no blue. The blue value should be written as plain zero everywhere it appears, with no change to the colour or to how the scene looks.

In ChangeMode, the night branches set RenderSettings.ambientLight to a warm orange, new Color(0.9632353f, 0.6576572f, 0.0000000f). They do this in four spots: two inside the nested step handling and two in the outer step handling. In each of these branches the skybox is also set to Night_Sky, and in all but the first the direction light is given LightNightColor at intensity 2. The comment explains the intent: night ambient is warm orange with no blue, while day uses (1, 0.93, 0.75). The red and green values really are tuned precision values. Padding the blue zero to seven decimals falsely suggests the same care went into it. Writing 0f makes the "no blue" intent plain and agrees with the comment.

I could also pull the colour out into a shared field, since the same literal appears four times. That would add a new member and widen a purely cosmetic cleanup, so I keep this to the literal only and leave consolidation for later. 0f and 0.0000000f are the same float, so the runtime behaviour cannot change. I change all four occurrences together so the copies stay textually identical and can still be found with one search. No test can see a difference. A visual check of the night scene should look the same as before.